The key and certificate helpers in KeyUtils have names that say nothing: aba, abb, abd, Hw, Hi, Hd, Hb, HA, wb, wT, Hl, HN, HT, wS, wO and others. Anyone reading the certificate parsing code or the property getters and setters in the networking layer has to open each helper to find out what it does, whether it matches PEM blocks, reads key usage, or formats a store type. Please give these members names that describe what they do, across every caller. Behaviour must stay exactly as it is now. This is a readability fix only.

The parsing code in this file calls KeyUtils members whose names carry no meaning. aba gives a replacer over PEM blocks in the incoming text, and the fingerprint path calls it too, on decoded PublicKeyData. abb is tried for formats 13 and 10 and matches SSH public key text. Hw fills a KeyStore from JWK text. Hi turns an ExtensionList into a DataBuffer of entries. Hd and Hb take the certificate's key algorithm field r.h.v.aht and give its OID and its key size. HA turns a signature algorithm nickname into a readable name. Readers only learn this from the surrounding context or by reading the helper bodies.

I am renaming these in place, to PemBlockPattern, SshPublicKeyPattern, LoadJsonWebKey, ExtensionEntries, KeyAlgorithmOid, KeySizeInBits and SignatureAlgorithmName. I am not wrapping them in new aliases, because that leaves two names for one thing. The same goes for the members used elsewhere: wb becomes CertificatePemBlocks, abd becomes the static KeyFormat setting, and then ReadKeyUsage, FormatExtendedKeyUsage, LoadPemKey, PrivateKeyToPem, PublicKeyToPem and StoreTypeText. KeyUtils.ww is still unclear to me, so I leave it as it is for now instead of guessing a name. The other short names I am not touching in this file, such as r.h.v.x and ExtensionList.r, stay as they are. Their meaning needs a separate look.

Each call keeps its arguments and its return handling. The noPemBlocks branch still builds an empty RegexReplacer, and the IsAtEnd checks keep their current shape. KeyFormat is a static field that a property reads and writes, so every access must move to the new name together. Other files that call these members must be updated in the same pass. I still need to search the whole project for any remaining uses of the old names, including reflection or string lookups, which the compiler would not catch.

Tests should show that nothing has changed. A PEM certificate, an SSH public key in format 13 and in format 10, and a JWK should each parse into the same attributes as before. Key size, OID, thumbprint and friendly name should come out the same for a known certificate. Getting and setting the key-format property should round-trip, and the key usage and extended key usage strings should match what they were.